When a DTD attribute list declares an attribute as #FIXED with a value, for example "version CDATA #FIXED "1.0"", the attributes after it are read wrongly, or reading fails with an index out of range. The fixed value throws off the name/type/default grouping. Such lists should load with every attribute present, in declaration order, so elements that use fixed attributes show their full attribute set.

AddPDXXmlDTDAttributeEntities splits the attribute list into tokens. It walks them from index 1 in steps of three and joins each group into a "name type default" string for GetPDXXmlDTDAttributeEntity. A #FIXED default is followed by its value as a fourth token. After "version CDATA #FIXED", the next group therefore starts at "1.0", and every group after it is off by one. If the remaining count is not a multiple of three, tokens[count] runs past the end. The fix is to notice the case: once a group is built, if its third token, trimmed, is "#FIXED", I step index one extra so the next group starts at the real next attribute name. The value itself is dropped, which is enough because only name, type and default make up the component string.

I prefer this to a general rewrite of the tokenizer, since the three-token grouping works for everything else. A quoted default with a space still breaks, and the doc comment should say so. A #FIXED attribute at the end of the list just pushes index past the length and the loop stops. The test should add a fixed attribute between two others and check that the names come out as identifier, version, description.